After a camera is unplugged and CyInitialize runs again, the camera list still shows the departed camera. The list only ever grows, so it keeps stale entries and wrong device IDs. Re-enumeration should produce exactly the currently attached cameras, each serial number once. Callers rely on that list to pick a device.

EnumerateDevices builds a fresh USBDeviceList. It then adds every camera whose serial number is not already in m_SerialNumberArrayList, and adds those cameras to CCameraInfo's static _arrayList. Neither list is ever emptied. A camera detached between two enumerations therefore stays listed, and a later scan can hand out IDs that no longer match positions. I will clear both m_SerialNumberArrayList and the shared CCameraInfo list at the start of each enumeration. The serial-number check still does its job within one pass. This needs a small internal static Clear on CCameraInfo, because _arrayList is private.

Enumeration over CCameraInfo has a related problem. nCurrentPos is static, and GetEnumerator does not reset it, so a second foreach, or a second instance, starts where the first left off. I will make the position per instance and reset it in GetEnumerator, which lets the sample drop its explicit Reset call. The test should check three things. Listing twice gives the same pairs of serial number and device ID. Two instances enumerate independently. After reattaching only the second camera, the list shows just that serial with ID 0.